In a survival match, if a player's Sword Ring ultimate cuts down another player's summoned Frost Tower, the match's per-frame tick throws an exception, and the zone processing for that frame stops partway. A damaging zone should be able to destroy an enemy summon without breaking the tick. The match should keep running with no errors logged. This matters because summons and damaging ultimates meet often in play, and a tick that throws can leave the match in a bad state. The fix also needs a regression test covering this exact encounter.

In SurvivalMatchManager, the zone step first applies damage and stun to monsters. It then walks the trieuHoi list with a foreach. It skips summons that are dead or that belong to the zone's owner. For each other summon that is inside the zone, passes QuaHanKe, and while the zone deals damage, it calls TrieuHoiAnDon. If that hit kills the summon, the summon is probably removed from trieuHoi at once, inside the loop. A List enumerator throws InvalidOperationException when the list changes under it, and that is the exception a Sword Ring killing a Frost Tower causes.

I want to keep removal immediate, so I won't defer it or flag summons and clean them up later. The simplest change is to walk the list by index from the end, reading each trieuHoi[i] myself. Removing the current element then leaves the indices still to visit untouched, and the skip checks and hit logic work as before. Copying the list with ToList would also avoid the throw, but it allocates on every tick. It could also still visit a summon that was already removed, although the chet check probably covers that. Going backwards avoids both problems. Summon loops elsewhere that call TrieuHoiAnDon may have the same issue and still need a look.

The test sets this up beyond the map's edge, at TAM_BAN_DO plus 150 on x, so no monster interferes. The first player gets tk_trusuong and full Nộ and raises the tower, then steps away. The second player stands clear. The third gets tk_lockiem, stands 1 unit from the tower, and fires his ultimate. The test hooks Application.logMessageReceived to collect exceptions. It waits for trieuHoi to reach 1 and then 0, runs 30 more frames, and asserts that no exceptions were logged. That pins down both that the tower falls and that the tick survives.